When the command-line tool fails, it prints a message such as "[error] input file not exist", "[error] path for output file not exist" or "<unknown exception occurred>", but the process still exits with status 0. Scripts and callers that run it have no way to tell failure from success except by parsing the output. The tool should exit with a nonzero status (1) on these failures, and for the catch-all case it should also say on standard error what actually went wrong. Standard output should stay as it is now.

Right now the program prints its error text to standard output and returns from Main normally, so the process exit code is 0 on every path. The two file checks just write their message and return. The catch-all catch block throws away the exception and writes only "<unknown exception occurred>". For a caller that checks exit status, a wrong decryption key looks the same as a successful run, and a user gets no hint about the real cause.

I'll set Environment.ExitCode = 1 on each of these paths and keep the void Main and its early returns. Changing Main to return int would mean reworking every return site, and setting the exit code does the same job with less churn. In the catch block I'll capture the exception and write its Message to Console.Error. Standard output keeps the exact "<unknown exception occurred>" line, so the existing tests, which compare only stdout, keep passing. The empty-key case for "ef" prints nothing and I'm leaving it alone. I'm not pinning its exit code in the test.

The test helper only reads StandardOutput, so I need it to report the exit code too. I'll add an overload that takes an out int for process.ExitCode, and keep the params-only Run as a wrapper that discards it, so the other call sites stay unchanged. The error-path test should check that the input-file error, the output-path error and the wrong-key decrypt each produce their existing stdout text and exit code 1. I'll rename the test to say it checks the failure exit code.